The RC4 Encrypt routine uses misleading local names. The array that holds the repeated password bytes is called `box`, and the permutation state is called `cipherBy`. Anyone reading or auditing the routine has to work out which array is which. The arrays should carry names that say what they hold, and the output bytes must stay exactly the same for every password and input.

Encrypt fills `box` with `pwd[i % pwd.Length]` for all 256 slots, so `box` is really the expanded key. It fills `cipherBy` with the identity 0..255. The key-scheduling loop then permutes `cipherBy` using `box`. The generation loop swaps entries of `cipherBy` and XORs `data[i]` with `cipherBy[(cipherBy[a] + cipherBy[j]) % 256]`. So `cipherBy` is the S-box, and "box" sits on the wrong array. That mismatch is the confusion. I am renaming `box` to `keyBytes` and `cipherBy` to `sbox`. I am deliberately not restructuring anything else, such as the `% 256` arithmetic, the shared `tmp` swap variable or the `a`/`j` counters. This is a pure rename, and any behavioural drift would break data that has already been encrypted.

Every use has to be renamed consistently: the fill loop, the key schedule, the three swap lines and the keystream index. One stale reference would either fail to compile or, worse, compile against the wrong array. An empty `pwd` still throws on the modulo, as it does today. The swap helpers elsewhere are getting similar readability edits, probably as part of the same cleanup. A test should pin down byte-for-byte output for fixed password and data pairs recorded from the current code. It should also check that applying Encrypt twice with the same password returns the original data.